In Lv2Ui, the tool icon sprites built in ChangeToolIcon take their pixels-per-unit from the ALLCOMPELETE progress constant. The constant is there to mean "full progress", so changing the progress scale would silently change how large the icons render. Icon scale should not depend on the progress value.

At present ChangeToolIcon passes ALLCOMPELETE as the pixels-per-unit argument to Sprite.Create. The doc comment on ALLCOMPELETE even says it is used this way. The value is 100, and the comment beside the Sprite.Create call already says 100 pixels per unit. That means the two meanings only agree by chance. If anyone retunes the progress scale, the icon sprites quietly change size.

I am going to pass the literal 100f in that call. That keeps today's rendering exactly as it is, and the inline comment already documents the number. I could add a separate named constant for pixels-per-unit, but there is only one use and the nearby comment explains it, so a literal is enough. I will also trim the ALLCOMPELETE doc comment so it no longer claims the pixels-per-unit role. The pivot, extrude and mesh type arguments stay the same. I should check whether anything else in the project uses ALLCOMPELETE as a size value. A useful check is that a loaded icon still comes out with pixelsPerUnit 100 and the same bounds.